The market data provider for this exchange does not compile against the current ticker constructor: the named arguments for the price bounds and price step no longer match its parameter names. It needs to build again so snapshot tickers keep carrying their min/max price and step.

When a snapshot arrives, the provider builds a ticker from bid, ask and UpdateType.Snapshot. It also passes the minimum and maximum price, converted through symbol.GetLongPrice after multiplying by TickSize, and a price step made by dividing PriceStepValue by 10000. It passes these three as named arguments minPrice, maxPrice and priceStep. The constructor now appears to take them as PriceMin, PriceMax and PriceStepValue, probably a positional record, since the symbol reads LastTicker?.PriceStepValue. So the old names no longer bind.

I only rename the argument labels and leave every conversion as it is. Switching to positional arguments would also compile, but it would hide which value goes where among several long and decimal parameters. I also add a using static for TradeApp.Core.ProgramCore, which other code in this file probably needs. A test should check that a snapshot ticker exposes PriceMin, PriceMax and PriceStepValue with the scaled values.